Index broadcasts (2011, 2012) reach the receiver, but their values are not kept anywhere that other code can read. A consumer that starts late or polls can't get the current value of an index such as SENSEX. We want the last broadcast of every index kept in memory, looked up by its index code, next to the scrip memories.

The shared memory class in BroadcastMaster already keeps concurrent dictionaries keyed by Int32. objScripDetailsConDict holds scrips and objIndicesDetailsConDict holds IdicesDetails. The new listener decodes an index message into an IdicesDetailsMain and raises IndicesTick, but it has nowhere to leave that object. The event only helps subscribers who are already attached when the tick arrives. I could reuse objIndicesDetailsConDict, but it holds IdicesDetails, a different type from the one the listener builds. Converting between the two, or changing what that dictionary holds, risks breaking its existing users, which I would have to check first. So I add a separate ConcurrentDictionary<Int32, IdicesDetailsMain> called objIndicesDict. It is written from the listener threads and read from elsewhere, so it has to be concurrent. Each new tick overwrites the entry for its code.

In the listener, the index path has to store each decoded index under its code before raising IndicesTick. The test should check that the stored entry is the very object the event delivered, using Assert.Same on objIndicesDict[16]. It should also pin the decoded fields, such as IndexValue, PreviousIndexClose and IndexId.